When a robo-advisor customer has bought funds after subscribing, the subscribe button for those funds on the robo subscription screen does not reliably open the fund's detail page. The button should open that fund's detail, because this is how the customer reaches the fund.

The test edits the store and then works the UI. It sets customer 1000000001's roboCustomers Subscription to 10000 dated 2026-11-01, which the comment says is earlier than the bank's BRX-FI and BRX-EQ buys. It then opens grid_menu_33, taps through RoboWalkthroughPage and SMAGraphRecommed to RoboInvestingSubscriptionPage, taps the Robo_Sub_Detail control and waits for MutualFundDetail. What the app does with a fund bought after the subscription date still needs a look in the page code. The likely cause is that the page compares order dates with the subscription date and, for such funds, gives the subscribe button no usable fund target, or hides the button.

Since no other code file changes, this is a regression test for that path. It adjusts the seeded subscription in Store instead of adding fixtures. It pins that the Robo_Sub_Detail tap lands on MutualFundDetail. It does not check which fund opens, so a check on the fund would be a possible later step.